The saved battle log does not come back intact. After it is written to PlayerPrefs and read again, the parsed values are wrong or missing. The log should read back byte for byte as it was written so replays and history stay correct.

The save path builds a ByteBuffer of little-endian ints, floats and length-prefixed strings. It stores buff.ToString() under "BATTLE_LOG". parseData then turns that string back into bytes with Encoding.UTF8.GetBytes. The two sides never agree on how the bytes become text. ToString on the buffer is probably not a dump of its contents at all. Even if it were, arbitrary binary, such as bytes above 0x7F inside ints, does not survive a UTF-8 string round trip. I will store the raw bytes from buff.ToBytes() as Base64, and decode with Convert.FromBase64String on load. Base64 is plain ASCII that PlayerPrefs holds as is, and it returns exactly the same bytes. A custom hex encoding would work too, but it would add code the framework does not need.

When nothing is stored, GetString returns "", and FromBase64String("") gives an empty array, so the existing empty-buffer check still holds. A value saved in the old form may not be valid Base64 and would throw a FormatException. I need to check whether such stale data can exist and, if so, catch that case and treat it as empty. A test should save a log containing negative ints and non-ASCII strings, reload it, and compare every field. It should also cover an unset key.